The stock list page can crash. A selection or barcode handler touches the list before it has ever been loaded, and a barcode scan calls the lookup without awaiting it, so its errors are lost. The page should handle an unloaded list and surface scan lookup failures instead of crashing or failing silently.

The handler near the stock list checks `liste.Count > 0` before reading `ListViewStoklar.SelectedItem`. If `liste` is still null, for example because the background load failed or has not finished, that check throws a NullReferenceException. I will guard it with a null check first. The alternative is always initialising `liste` to an empty list. But the field is probably reassigned from service results that may themselves be null, so checking at the point of use is more robust.

In the scan result callback, `BarkodBul()` is called without being awaited inside `BeginInvokeOnMainThread`. Any exception it throws becomes an unobserved task fault, and the lookup may race with later UI work. Making the lambda async and awaiting `BarkodBul()` ties the lookup to the callback. The invoice page's scan handler has the same pattern and needs the same fix. `Navigation.PopAsync()` stays unawaited, as before. A test should open the page with `liste` null and trigger the handler without a crash, then scan an unknown barcode and check the error is reported.